The fixed-width write methods in the ByteUtil writer each assign their converted bytes to a local before passing them on. This covers WriteDouble, WriteFloat, WriteLong, WriteUlong, WriteUShort and WriteUInt. The extra local adds noise and makes six near-identical methods longer than they need to be. I want these methods tidied so each reads as a single statement, with the output exactly the same as today.

Right now WriteDouble, WriteFloat, WriteLong, WriteUlong, WriteUShort and WriteUInt all follow the same two-line pattern. Each calls BitConverter.GetBytes on the value, stores the array in a local named tempBytes, and passes that local to WriteBigEndian. The local is used only once and never changed, so it adds nothing. Passing the GetBytes result straight into WriteBigEndian produces the same array, the same call and the same byte order. That makes this a pure readability cleanup.

I could go further and fold all six into one generic helper, but BitConverter.GetBytes has separate overloads per type, so that would need more restructuring than the problem deserves. I'm keeping each method's signature and body shape and only inlining the local. WriteInt and WriteShort have different bodies that I'm not changing here. They probably deserve a separate look for consistency. A test should write known values through each of the six methods, including negative, zero and maximum values, and confirm the resulting bytes are big-endian and match what the current methods produce.